The database upgrade routine corrupts or under-populates data on upgrade. It overwrites every employee's shift group, not just those with none. A stray early table creation stops the device operation log types table from getting its seed rows. The 2017 80C Pradhan Mantri Suraksha Bima Yojana exemption is inserted twice. On Oracle, a malformed statement means most of the new attendance log columns never get added. After an upgrade, existing shift groups should be kept, the log types should be seeded, there should be one 2017 exemption row, and the attendance columns should exist.

This upgrade routine is a long series of guarded blocks. Each one runs ALTER, CREATE and INSERT statements through eTime_ExecuteNonQuery. From the comments, a failing statement skips whatever follows it in the same block. So ordering and statement correctness decide what ends up in the schema, and I have four separate problems to fix.

The first is in the block that adds IsLeaveCarryForwarded. Zeroing the carry-forward flag on balance rows is intended. But the next statement runs "Update Employees set ShiftGroupId=0" with no filter, which wipes every employee's shift group assignment. The only legitimate aim is to replace NULLs with 0. I'll add "where ShiftGroupId is null" and reword the comment so it says only NULL rows are touched. Employees with a real shift group keep it. Rows already at 0 are unaffected either way.

The second is in the block that creates dbo.EmployeesDelegate. Right after it, that block also creates DeviceOperationLogTypes, with its primary key. According to the existing comment, that early CREATE makes the later dbo.DeviceOperationLogTypes CREATE fail. That later block is the one that inserts the 33 seed rows, so those rows never arrive and the table sits there empty. I could try to make the later block tolerate an existing table. But that block is where the table and its data belong, so removing the premature CREATE is the smaller, correct fix. With it gone, the only thing that can cause the ClutureTimeZoneId ALTER to be skipped is the EmployeesDelegate CREATE failing, and I'll update the comment to say that. Databases that already went through the old path probably still have an empty log types table. This fix doesn't repair them, and that needs a separate look.

The third is in the PRoll_TDSExemption seeding. The '80C - Pradhan Mantri Suraksha Bima Yojana' INSERT for EffectiveFinancialYear 2017 appears twice, word for word, and the comment even admits the duplication. I'll drop one copy, keep the 2016 row and a single 2017 row, and remove the comment. I'm not adding a NOT EXISTS guard here. The other inserts in this block don't use one, and the fault is simply the repeated statement. Existing databases that already hold two 2017 rows aren't cleaned up by this change.

The fourth is in the Oracle branch. The multi-column ALTER on ATTENDANCELOGS reads "Add ADD (...)", which Oracle rejects, so none of the columns in that list gets created. Fixing the keyword alone isn't enough. ISPREVERSEOVERTIMEOVERRIDE is already added at the start of this branch, and on Oracle a single ADD list fails as a whole if any one column already exists. So I'm also removing ISPREVERSEOVERTIMEOVERRIDE from the list, leaving TOTALDURATION through DEDUCTEDBREAKDURATION. The five single-column ALTERs before it run first and don't change. I'll rewrite the comment to explain the split. It's worth checking once more that none of the remaining columns is added anywhere earlier in the branch, because one duplicate would sink the whole statement again.

Tests should run the upgrade against a fresh database and against an older schema snapshot on both providers. Then they should check four things. First, employees with a nonzero ShiftGroupId keep it, and NULLs become 0. Second, DeviceOperationLogTypes exists with its seeded rows and ClutureTimeZoneId is present on MasterSettings. Third, PRoll_TDSExemption has exactly one 2017 row for that exemption. Fourth, on Oracle, ATTENDANCELOGS has every column in the list plus ISPREVERSEOVERTIMEOVERRIDE.